The notification center interface refers to its types by unclear short names (YGJ, RET, PGU). Readers cannot tell what a registered item or a notification actually is. The contract should name the real, descriptive types so it can be understood and maintained.

INotificationCenter currently carries a YGJ(AllMembers = true) attribute. It takes a RET in RegisterItem and uses PGU throughout: MarkAsRead, the Notifications list, and the Received and Opened events. None of those names say anything. The intended meanings are the Pelvedor.Preserve attribute, Pelvedor.PropertyBag and Pelvedor.Services.ShakeInfo. The same kind of cleanup is under way in the LRU dictionary, where the usage queue becomes Pelvedor.Collections.LruQueue with Remove, Add, Oldest and similar members. That is why I am doing this file alongside it.

I am writing the names fully qualified rather than adding a using for the Pelvedor namespaces. That leaves the existing using directives alone and avoids clashes with anything in namespace A. XGT in RegisterView has no clear replacement yet, so it stays for now.

Any class implementing this interface, and any code subscribing to Received or Opened, probably has to change its signatures to the new types. I still need to check those call sites. The build is the main test. Beyond that, a check should confirm that implementations still satisfy the interface and that the Preserve attribute still applies to all members.